The test harness for the site can start the app, run commands and sign in as the admin. It cannot yet set up the states the account tests need. A test has no way to read or change rows in the site's SQLite database, for example to look up a user's id, deactivate a user or give one a different role. It also cannot add an ordinary user and learn the password that user is mailed, and it cannot see a client's cookies. The new account tests need all of these.

Today the static Run helper starts a process with shell execute off, waits for it to exit and throws away whatever it printed. That is fine for build or start commands, but the account tests need answers back. A user's id, for instance, only comes back as the stdout of a sqlite3 query. So I will have Run redirect standard output, read it all before waiting for exit (waiting first could deadlock if the pipe fills), trim it and return it. Existing callers can ignore the return value. I'll add a public Sql method that passes the quoted path of App_Data/LanleRia.db and the SQL to sqlite3. It uses double quotes around the SQL, so test SQL has to use single-quoted literals, which the planned queries do.

Creating a user through the admin's CreateUser form, rather than inserting rows directly, runs the real code that generates and mails the password. The form posts one qualification entry and one experience entry, which the form probably expects. I then read the password back with the existing LastPassword helper for that email. This depends on LastPassword finding the "New User" mail, which I should confirm. The fields posted, including the odd spelling lstUserExperiances, have to match the model binder's names exactly.

Client currently builds its HttpClient in a field initializer with a CookieContainer that nothing else can reach. I'll make the container a public readonly field and build the HttpClient in a constructor that uses it, so tests can inspect or change cookies. The tests should pin down three things: a deactivated user is refused sign-in, a student lands on page 46, and a role change made through Sql shows up on the profile page.